Several helpers in this library return wrong values. A model code whose low word has its top bit set, such as 0x80000001, comes out with a corrupted high word. Model name and user version strings carry trailing NUL characters into the UI. A numeric string such as "7" converts to its character code, 55, instead of 7. ConvertBoolToInt returns the default value for false instead of 0. A compression call that returns zero yields empty output instead of the original data. All of these should give the correct values.

The model code assembly shifts retModCode[1] into the high half and then adds retModCode[0] cast to ulong. If that element is a signed 32-bit value, which the bug suggests, a low word of 0x80000001 is negative and gets sign-extended, so the addition changes the upper 32 bits. Casting the low word to uint zero-extends it, which is the intended join. The name and version buffers are decoded whole, so NUL padding ends up in the strings. I trim trailing '\0' from both instead of searching for the first NUL, because that keeps any inner content unchanged.

For the byte conversion, Convert.ToByte(val[0]) converts a char to its code point. Passing the whole string to Convert.ToByte parses it as a number instead. Input that is not numeric, or is outside 0 to 255, throws, and the existing catch then returns the default. An empty string also lands in that catch, but a null string makes Convert.ToByte return 0 without throwing. ConvertBoolToInt now starts ret at 0 rather than defVal, so false gives 0. defVal is probably still used on the error path, which I need to check.

In the compression fallback, a return of 0 signals a memory allocation error. The current check, ret < 0 || ret > len, lets 0 through, which probably leaves an empty output. Widening it to ret <= 0 sends that case to the uncompressed copy as well.

Callers that strip NULs themselves or depend on the old byte mapping need a look. The package test should use model code "0700000080000001" and check that sModelCode keeps that exact value.